The runner scene builder doesn't match the shipped game. With no missions passed in, it makes up a single level (50 coins, 500 metres, a cowboy hat) instead of using the game's real mission levels. Its only mini-game segment is the Explosives Expert, so a run can never meet the Key Grip, Stunt Woman or Accountant crew members. Mini-game missions for those crew can't be played or completed. The default scene should use the shipped missions and offer all four crew mini-games. A crew member's arrow should show only when an unfinished mini-game mission of its type is active.

Today `Register` falls back to `Levels(...)` with a hand-written mission set whenever no collection is passed. Coins, distance and a cowboy hat are the only missions, so nothing ever asks for a mini-game. The track gets one entry in `miniGameSegmentPrefabs`, a segment named "MiniGame" whose `MiniGameTriggerSpawner` holds the single `ExplosivesExpert` crew prefab built earlier in setup. A run can meet only that one crew member, and the mission list is one the game never ships.

For the default I'll load the real asset with `Resources.Load<MissionLevelCollection>("MissionLevelCollection")`. Copying the shipped levels into code would drift from the data. Callers can still pass a collection, and tests that relied on the old default have to say so. The runner tests' `Load` and `StartRun` will take an optional collection and default to the old coins, distance and hat level, so their existing expectations hold. `MiniGameTests.StartRun` should pass a level holding one ExplosivesExpert mini-game mission. The clipboard test's second-page text now comes from the shipped data, so "Help the Make Up Artist." becomes "Help the Stunt Double.".

For the crew I'll build one segment per type (KeyGrip, StuntWoman, ExplosivesExpert, Accountant) by mapping over the list. Each type gets its own `MiniGameTrigger` prefab, with the same layer mask, arrow animator, camera and speech-bubble children as the current one, and its own spawner. Segments are named "MiniGame" plus the type, so tests can tell them apart. A `Select` keeps the four identical setups from becoming copy-paste, and the single shared `crewMember` variable goes away.

The arrow is the subtle part. In the project, the script execution order wakes `MiniGameTriggerSpawner` before its `Segment`. That lets the segment, once spawned, tell its crew member whether to show the arrow. If the scene's engine wakes them in another order, the crew member may not exist yet when the segment reports, or may be configured twice. So I'll set `Engine.ExecutionOrder[typeof(MiniGameTriggerSpawner)] = -1`, with a comment saying why. Reordering the segment code to cope with either order would hide the mismatch rather than copy the project setting. Edge cases: a crew member whose type has no mission must keep its arrow hidden. So must one whose mission is already complete, and a segment spawned a second time, such as from the pool, must apply the rule again.

The existing segment-sequence test now has to accept any crew type at 150 ("MiniGame" plus letters). With only coin, distance and hat missions, it should also check that the active crew member's arrow is hidden. A new runner test should give a single StuntWoman mini-game mission. It should check that the active crew member is the StuntWoman with its arrow showing. It should also check that calling `OnSegmentSpawned` on the KeyGrip's segment leaves the KeyGrip arrow hidden.

Finally, an end-to-end test should use the real default. The first shipped level, with a fixed random seed, should bring up the Key Grip with its arrow showing. The test then runs into it with short frames (a 0.1 s step can pass the trigger at top speed) and wins the Key Grip game. The runner should resume with the mini-game mission complete and no engine exceptions. This needs the Key Grip scene to load additively, which the mini-game tests already set up.